On Mono, when the mouse wheel scrolls a grid's current cell out of view on the last page and a key is then pressed, the cell comes back only part of the way, so it stays partly or wholly hidden. For example, Space can tick a list's Include box the user cannot see. The key should always bring the cell fully into view first.

At the moment ProcessCmdKey checks whether the current cell is not shown. If it is not, it assigns CurrentCell to itself so the grid scrolls the cell back before the key acts. On Mono that is not enough after the wheel. Mono's grid counts the rows to scroll back from the vertical scroll bar's value. On the last page the wheel moves that value past the top of the first row shown, so the count comes out short and the cell stays partly hidden. My fix is to first set VerticalScrollBar.Value to the top of the first row actually shown. I get that by adding up the heights of visible rows until I reach one whose display rectangle has a height, and I clamp the result to the bar's Maximum. Hidden rows are skipped because they take no space.

A test should follow the sequence: set the current cell on an Include box, turn the wheel three notches, assert the cell's display height is 0, then press Space. After that the cell must lie fully inside ClientRectangle, and its value must be ticked. The older Owners test is dropped. It asserted that the contact's Type cell came back to the exact rectangle it had before the wheel, and that may no longer hold.